Treatment records on the portal side keep only the animal, date, who administered, medicine, dose, unit, reason and note. They cannot hold a free-text "other" reason, where the treatment happened, the medicine batch number, quantity purchased, expiry date or supplier. These details exist in the hub data contract, so the portal table and its column list should carry them too, and existing databases should gain them.

Right now the portal treatment class lists its columns as AnimalEartag through TreatmentNote plus ActionCount. Its schema-upgrade routine adds ConcurrencyId and AnimalEid to the existing table, and the comment there says this is how older databases gain new columns. The hub-side treatment contract is getting TreatmentOtherReason, TreatmentLocation, BatchNumber, PurchaseQty, ExpiryDate and Supplier. The portal has nowhere to store or send them, so the values would be dropped. I'll add the six names to the column list just before ActionCount. ActionCount probably stays last for a reason, so I keep it there. I'll also add matching AddColumn calls in the same upgrade block, rather than in the initial create, so existing farm databases pick them up.

The types follow the contract. TreatmentOtherReason is a string of 50 and BatchNumber a string of 30. TreatmentLocation and Supplier are Int32 defaulting to -1, which I read as "no lookup chosen". PurchaseQty is a decimal(24,6) defaulting to 0. ExpiryDate defaults to Constants.BLANK_DATE, not null. I still need to check that the loader and saver map these names and that AddColumn skips columns that already exist. A test should upgrade an old table, confirm the six columns and their defaults, and round-trip a treatment through save and load.